The marketing view models have local names that are hard to read: a misspelled `custormerName` in the three loops that build the customer list from event targets, a meaningless `crankCft` and `ooo` in the sibling view model, and a needless intermediate plus cast when turning the selected weekdays into a bitmask. We want these cleaned up so the code reads clearly and consistently across both view models. Nothing visible should change: the customer list, the room-exchange points and the computed valid-days value must stay exactly as they are now.

Today, when an event has targets of a given kind, the view model loops over `EventMain.htEventTarget`, looks up a display name in `uMemberType`, `uprotocolUnitArray` or `umediArray`, and holds it in a local named `custormerName` before setting `CustormerName` on a new `MarketingCustomerModel`. The typo is in both the local and the model property, so I rename the local to `customerName` in all three loops. I leave the model property `CustormerName` alone. Renaming it would reach the model class and probably XAML bindings that refer to it by string, which a compiler won't catch. That is a separate change. In the sibling view model, `ooo` holds `EventMain.htEventPointExchRoom[0]` while its points and room type are set, so I call it `pointExchRoom`.

The weekday method joins seven `StrWeek` results into a string and parses it with `Convert.ToByte(week, 2)`. Here the result goes into a `short newWeek`, which is then returned. In the other view model, `ComputeValidDays` casts it with `(short)` to match its `short?` return type. Both are just widening from `byte`, which C# does implicitly and without loss, so returning the parsed value directly is enough in both places. I also rename `crankCft` to `week` so the two methods match. I'm not merging the two copies into one shared helper, since that goes beyond renaming and would mean deciding where the helper should live.

Edge cases to keep in mind are all-false and all-true selections. Seven binary digits top out at 127, well within a byte, so the parse and the widening behave the same as before. A test should pin the valid-days value for a few weekday combinations, probably all off, all on, and a single day, assuming `StrWeek` emits one binary digit per day. It should also check that each target kind still fills `CustormerName` from the matching lookup, and that the exchange-room entry keeps `NeedPoints` and the selected room type code.